The XmlLib usage and type enumerations use Hungarian-style "e" prefixes such as XmlElementUsage.eOptional, eMandatory and eMDThenV, and XmlType.eString. These read poorly and give no hint of their meaning. The members should get clear .NET-style names, and every generated element and attribute class should keep compiling against them.

LanguagesType builds its LanguageTypeList child with XmlElementUsage.eOptional in both constructors. One is the parameterless constructor. The other takes elementInfos and also sets up the "value" attribute. The same pattern runs through the sibling generated types: HardwareTypesType, GroupAddressesType, LanguageType and LanguageData_tType. The attribute lists use eMandatory and eMDThenV, and the enum attribute classes pass XmlType.eString. Since the enum members are being renamed, every reference has to move with them or the project won't build. So I'll update this file in step with the others rather than adding aliases. Keeping the old names alongside would leave two spellings in use.

In this file both list constructions switch from eOptional to XmlElementUsage.Optional. The mapping elsewhere is eMandatory to Required, eMDThenV to Default, and eString to String. Semantics must not change. The _value attribute already takes its usage from elementInfos.XmlElementUsage, so I leave it alone. The remaining eNotApplicable uses in ApplicationDynamic_tChoiceTypeList still need a look. A test should confirm that a serialize/deserialize round trip is unchanged, especially how optional lists and Default-usage attributes are treated.